The launch-time prefab table builds only a handful of prefabs for real: the main menu, header, alert, loading menu and ad controller. Every other PrefabsContainer field becomes an empty placeholder. So the selection screens, the coin and rate-us dialogs, the career menus (episodes, rumble, map, versus) and the match prefabs have no components, and tests cannot drive a career run. The alert menu is also filed under "AlertDialogue", the same name the real alert dialog needs. On top of that, the main menu's belt button opens nothing. These areas need working prefabs, and the belt button should lead to the versus screen.

Right now Prefabs.Create clears the `made` dictionary and fills a few entries by hand. It then walks ContainerFields() and, for any PrefabsContainer field not yet in `made`, stores a bare Prefab(f.Name, _ => { }). Everything the selection, career and match code instantiates therefore comes out as an empty object. The menu table has the same weakness: Rumble_Menu only gets a placeholder when nothing has built "RumbleMenu". The alert menu is built by Alert() and stored under "AlertDialogue", and the AlertMenu entry points at that key. That takes the name away from the dialog that AlertDialogManager-based code expects.

Putting all of these areas into this one file would make it unwieldy. I'll make Prefabs a partial class and give each area its own file, hooked in through partial methods: SelectionPrefabs, CareerPrefabs and MatchPrefabs. Partial methods cost nothing if a file is absent, and the main file keeps only the wiring. `made` becomes internal because the tests probably need to read it. The area methods must run before the ContainerFields loop. The loop only fills keys that are missing, so calling them first lets the real prefabs win and leaves the placeholders for whatever is still unbuilt.

The alert naming clash is fixed by moving the menu to "AlertMenu" and pointing the AlertMenu entry there. That frees "AlertDialogue" for the real dialog in the selection file. I need to check that nothing else still looks up the menu under the old key.

In the main menu, the belt button gets a persistent listener that calls OpenMenu with Versus_Menu's name. The ZUI object currently just gains a ZUIManager. I'll pass the main menu and that manager to a SelectionMenus helper in the selection file, so the combos, carousel, team list, entrance and daily challenge live as ZUI menus inside the main menu. Once the career file builds "RumbleMenu", the guarded Rumble_Menu placeholder should stop being used. I'm leaving it in place as a fallback.

Tests should exercise the career flow end to end. They should check that stored rumble progress shows up as the episode menu's progress bar fill and lock states after a relaunch. They should check that pressing an episode button moves on through the map and versus screens, and that the belt button really opens Versus_Menu. A test should also confirm that AlertMenu and the AlertDialogue dialog are now separate objects.